Raycasts and shape casts across the workshop code exclude Unity's Ignore Raycast layer with hand-written bitmasks, written variously as ~(1 << 2), ~4 and -5. Readers cannot easily tell these are the same mask. They should all use one clearly named, consistent mask, and query behaviour should stay the same.

In this file the line-of-sight check casts from slightly in front of the listener toward the point with RaycastNonAlloc. It ignores triggers and uses the mask ~(1 << 2), which covers every layer except layer 2, Unity's Ignore Raycast layer. The same intent appears throughout the project in three spellings: ~(1 << 2), ~4, and the literal -5. Comments even have to explain things like "~4 skips only layer 2". That is easy to misread, and a typo in one site would pass unnoticed. Unity's Physics.DefaultRaycastLayers is exactly that mask, so switching to it keeps behaviour the same and names the intent.

I am not adding a project-wide constant. The built-in constant is already the canonical name. The change is mechanical in every cast and check: raycasts, linecasts, sphere-, capsule- and box-casts, and CheckCapsule. Comments that spell out ~4 or -5 need rewording. A test should confirm that colliders on layer 2 are still skipped and that other layers still block.